In the settings window code, the 40-unit constant that sizes list rows, mod headers and row cells is called `WindowMargin`. It is never used as a window margin. Anyone reading the layout code is led to think row heights are tied to the window's outer spacing, and could change one while meaning to change the other. The constant should have a name that says what it controls: the standard height of a row and its cells. Layout and behaviour must stay exactly as they are, and the code must still build.

Right now `WindowMargin` is a private const float set to 40f. It sits next to `MaxWindowWidth`, `WideWidth`, `TopBarHeight` and `SearchWidth`. Every use I can find is a row dimension. It sets minHeight and preferredHeight on the scope label host, the control host and the reset cell in a setting row. It sets the height of the collapsible "Mod" header. It is the height that `FixedCell` gives every cell it creates. It is also the width passed to `FixedCell` for the "Switch" cell in a mod row. None of these is a margin around the window, so the name is wrong and encourages exactly the wrong edit.

I'll rename the constant in place to `RowHeight` and keep the value at 40f. Another option is to keep `WindowMargin` and add a second constant for rows. That only pays off if something really uses the value as a window margin. Before I decide, I'll search the whole file for remaining references. Renaming the declaration will make any leftover use fail to compile, which is a useful check. If it turns out that some window-positioning code does rely on it as a margin, I'll keep that usage on a separately named constant rather than fold it into the row height.

The "Switch" cell needs care. There the value is passed to `FixedCell` as a width, and the toggle inside is created at 30 by 30. Using `RowHeight` as a width reads a little oddly. I think the intent is a square cell as tall as the row, so tying it to the row height is reasonable, and it is more honest than calling it a margin. I'll leave that call as it is rather than invent yet another constant. Mod rows themselves set their minHeight to 58f directly, and I'm not touching that.

Nothing else in the file needs to change beyond the declaration and each reference. The value is identical, so `LayoutElement` min and preferred sizes and every row, header and cell height stay the same. The scope widths (180 or 160 depending on `wide`), `controlWidth` and `resetButtonWidth` are untouched.

Since this is a pure rename, the main check is that the project builds with no leftover `WindowMargin` references. After that, a quick look at the settings window should show that setting rows, mod headers and the mod-row switch cell still lay out at 40 units. If any layout test measures preferred heights of row cells, it should keep expecting 40 and pass without changes.